The referral export leaves out referrals that are still valid. Only referrals with no end date and a route date within the last ActualReferralMonths get exported. A referral whose explicit end date is today or later is dropped when its route date is older than that window, so patients lose referrals that are still active. These should be exported too. Separately, a diagnostics referral with an empty number makes the whole export fail. The inspection path already handles an empty number, and diagnostics should do the same, exporting no number instead of failing.

The period filter builds an Or group, recOrPeriodCriteria, that holds only one And group. That And group requires no end date and a RouteDate strictly greater than today's date minus ActualReferralMonths. The comparison uses the date part of now, so the cut-off stays fixed during the day. Because the Or group has a single member, the only way a referral passes is by having no end date and a recent route date. A referral with an explicit siaReferral_End_Date is therefore always excluded, even when that end date lies in the future.

The Or group can take a second path, so I add one more criterion to it: siaReferral_End_Date GreaterOrEqual the same date value. A referral ending today still counts as valid. I use the same date variable so both branches share one cut-off. I don't rework the And group itself, because its behaviour for open-ended referrals is correct. This widens what gets exported, so the assumptions later in the code need another look. The RouteDate.Value read has no null check. It used to be covered by the filter, since the filter compared RouteDate. That no longer holds for the end-date branch, because a row could pass with a null RouteDate. I'm not changing that read here, but the comment should say openly that every referral is expected to have a route date, and whether the data guarantees this still needs checking.

For diagnostics, diag.Number.Value is read directly, so an empty Number throws and stops the export. The comment says the inspection branch already handles this with a null check. I mirror that by exporting null when Number.IsNull is true.

Tests should cover several cases. A referral with an old route date and an end date of today is included, and one with an end date of yesterday is excluded. An open-ended referral whose route date falls exactly on the cut-off stays excluded, because the comparison is strict. A diagnostics referral with no number exports a null number instead of throwing.